Several hall behaviours go wrong in ordinary play. A player who owns only the second waiter (slot 1) cannot have him take orders, and asking idle waiters to pick up work when no ticket is waiting throws an error. A stool freed by a claimed gift can be queued for guests twice if its gift is claimed again. Visitor speech can run two overlapping chains, so a bubble appears between the lines of the real chain. A notification listener that unregisters itself during a send makes another listener miss that send. Each case should just work.

The waiter path has two faults. StaffStateCtrl.GetStaffCtrl reads StaffCtrlList[iPosIndex], but the list holds only owned waiters. If the player owns the slot-1 waiter and not slot 0, the list has one entry, index 1 is out of range, and the lookup fails. I could pad the list with null slots, but the simplest fix is for each waiter to return the StaffCtrl on its own object. Separately, StaffManage.NotifyStaffWalkMenu calls GetMenuCtrl for an idle waiter even when MenuCtrlQueue is empty. GetMenuCtrl then returns null, and the log line that reads iMenuIndex throws. I will only hand out a ticket when the queue has one.

Visitor speech starts a chain when VisitorOrderMenuList goes from zero to one entry. But a chain whose list emptied while a Speak was still pending keeps going through its callback. If an order is added back in that window, the count is one again, so a second chain starts alongside the first. Checking list length cannot tell these cases apart. I will track whether a chain has a Speak pending, set from the list state each time RandomSpeak runs, and start a new chain only when none is pending. When RandomSpeak finds the list empty, the flag clears, so the next add starts fresh.

ExNotify.SendNotification walks the listener list by index. When a listener unregisters itself, the next one shifts into its slot and is skipped. Walking backwards would change the order in which listeners are called. Walking a copy keeps that order. The trade-off is that a listener removed by an earlier listener during the same send is still called once, which I accept.

The seat case is about a stool that is still in StoolIndexQueue after a first gift claim being queued again by a second claim on a table that has become dirty again. The code that handles GIFT_HIDE probably needs to skip a stool that is already queued. I still need to look at where that handler adds to the queue, and whether it goes through a listener that unregisters itself.

The tests should pin down each case. A player owning only waiter 202 in slot 1 has a single waiter whose iPosIndex is 1. Calling NotifyStaffWalkMenu with no ticket leaves him idle, and tapping DialogMenu_0 later makes him busy. Two gift claims leave stool 0 in the queue exactly once. For speech, the test adds an order, removes it, and adds it back while the line is pending. The bubble must stay hidden between the two lines and show again when the second line starts. A framework test should check that a self-unregistering listener does not stop the second listener from hearing the send.